When Apple/iTunes backup data is converted onto the connected Samsung device, the popup has no way to tell whether that device actually takes a given kind of content, such as contacts, calendar, messages, memos, photos, video, music or podcasts. The conversion should check this for each kind against the device. If no device is connected, or the kind has no matching service, it should count as unsupported, so the device is not offered data it cannot accept.

The class keeps an `_deviceHost` field, and its comment already says that sync-protocol support is asked per kind. But the class has no single place that turns a `CONTENTTYPE` into a question to the device. The device helper answers support questions through `CheckSupportApp`, and that method takes a `DeviceServiceEnum`, not a content type. So I'm adding a private `CheckSupportApp(CONTENTTYPE)` that maps each kind to its service and asks `_deviceHost.DeviceHelper`. I keep it in this class instead of adding an overload on the helper, because the mapping is specific to what this conversion writes. Both MESSAGE and BACKUPMESSAGE are written into the Message service, so they share one case.

For edge cases, a null `_deviceHost` or a null `DeviceHelper` returns false rather than throwing, and any kind outside the mapped set falls to the default branch and returns false. Call sites that should gate on this still need a look. A test should pin down that each kind maps to the right service, and that false comes back when there is no host, no helper, or a kind with no mapping.